Negative numbers typed into the property editor lose their sign: entering "-12.5 °C" stores 12.5, and "-3" becomes 3. On some machines, decimal values can also be misread, because the text is normalized to a dot but then parsed with the current culture's rules. Users need negative offsets and temperatures to round-trip correctly, and decimals to parse the same way on every system regardless of regional settings.

Right now the setter turns commas into dots, then builds numberPartOfValue by keeping only digits and dots. That filter is why the sign disappears. The existing comment even presents dropping "-12.5 °C" to "12.5" as intended, so the comment has to change along with the behavior. After filtering, the text is converted: int takes the leading run of digits, float goes through Convert.ToSingle, and other types go through Convert.ChangeType, both without a format provider. Since every comma has already become a dot, those conversions should use the invariant culture. Otherwise, under a culture whose decimal separator is a comma, the dot is probably misread. I'll pass CultureInfo.InvariantCulture to both calls.

For the sign, I could let '-' through the character filter, but that would also keep stray dashes in the middle of the text, like "5-3", and produce something unparseable. Instead I'll keep the digit/dot filter and the empty check, and add a '-' in front only when the trimmed input starts with one. A lone "-" is still ignored by the empty check. The int path reads the leading run of digits and stops at the first dot, so I'll also let it accept a '-' at index 0. Unsigned target types would now receive a negative string and probably throw, so that needs a look. Tests should cover "-12.5 °C" to -12.5f, "-5000.21" to -5000 for int, "5-3" staying unsigned, and float parsing under a comma-decimal culture.